In AdManager, retrying an ad that has not loaded yet leaks resources. Each retry swaps the interstitial for a new one while the old one is never released. Each rewarded-video reload stacks another copy of the same event handlers, so rewards and leave-app callbacks can fire more than once. Retries should release the old interstitial and keep one handler subscription each.

Right now, when the interstitial is not loaded, the show path builds a new InterstitialAd with interstitialId and loads a fresh request. The previous object is simply dropped, so it is never destroyed. The rewarded branch calls rewardBasedVideo.LoadAd and then subscribes HandleRewardBasedVideoRewarded and HandleRewardBasedVideoLeftApplication again. Because rewardBasedVideo is one shared instance, every retry adds another subscription, and one reward can run the handler several times.

For the interstitial, I'll call Destroy on the old instance before replacing it. For the rewarded video, I'll unsubscribe each handler right before subscribing it. Removing a handler that was never attached is harmless in C#, so the very first load works too. I prefer this over moving the subscriptions into a one-time setup because it keeps the reload path self-contained. A test should retry several times, then fire one reward and check the handler runs exactly once.